On startup the client has no stored way to find its server. It should look for the server itself on the local machine or the local wired or wireless network, on a configurable port. It should fall back to asking for an address, and it should remember when the user chose to skip the search for good, so the next launch goes straight to asking.

The settings class exposes only the web service URL setting for TGViewUpdate, so there is nothing that says where or how to look for the server. The new scan code and the main window need three values. The first is the connection type, which decides whether only loopback is probed or the /24 of each up Ethernet or Wireless80211 adapter. The second is the port to probe. The third is a flag that records that the user skipped the scan for good. The main window needs that flag so it can show the address prompt directly on later launches.

The connection type and port are application-scoped and read-only, with defaults of Localhost and 3306, because they describe the deployment and not a user choice. SkipScan must be user-scoped with a setter, defaulting to False, since the window sets it and calls Save. Because the type's default is a string, it has to parse into ZENNOLIX.Entity.ConnectType. The app.config settings sections probably need matching entries, which still needs a look. A test should pin down that the defaults load and that a saved SkipScan persists.